On the package quote screen, removing a service from a saved quote's service list leaves the list damaged. When it is refilled, quantity, discount and subtotal are gone and the Remove button sits in the wrong column. After that, removing another service or recalculating the totals no longer works. The refilled list should have the same columns as when the quote is first opened. Separately, editing a quantity, discount or subtotal in that list should start with a single click instead of needing a double click.

When a quote is opened from gridmarcados, gridmarcados_CellDoubleClick builds gridservicos with quantity, price, discount and subtotal columns, and the Remove button sits at column 6. soma, CellEndEdit and the Remove handler in gridservicos_CellClick all read cells by position. The routine that rebuilds the grid after a removal builds a different layout. It adds only the first column, "nomeservico", "preco" and the button column, and fills each row with just var3 items 0, 3 and 12. The button therefore lands at index 3, and a second Remove click on column 6 misses it. soma also reads cells that are not there.

I will make the rebuild produce the same layout as the double-click path: first column, nomeservico, qtd, preco, desco, sub, then the button at 6. Rows get var3 items 0, 3, 13, 12, 14 and 15. Items 13 to 15 are probably qtd, desco and sub in servicospacotesdn, and I need to check that against the query that fills var3. Name (column 1) and price (column 3) become read-only, so only quantity, discount and subtotal can be edited. Duplicating the column setup is less tidy than sharing one builder. I'm keeping the duplication to leave the double-click code alone, and I'm adding a comment that ties the two layouts together.

For one-click editing, a CellContentClick handler calls BeginEdit when the column is qtd, desco or sub and the row index is not negative, and CellEndEdit saves the value as before. Column 6 is left to CellClick. A test should open a quote that has two services, click a quantity and check edit mode, then remove one. After that it should check that no error dialog appears, that one row is left in the database and in the grid, and that column 6 is still the button.